The identifier generator `PublicCommon.strRandom()` gives back strings of varying length. It can also produce the same value, or values that go backwards, when called several times in quick succession. Callers use these strings as unique, time-ordered keys. Every identifier should have a fixed length of 15 characters, and successive calls must always produce strictly increasing values when compared ordinally, even within the same millisecond.

The current method reads `DateTime.Now` separately for the year, month, day, the "HHmmss" part and the millisecond. A tick can therefore fall between reads and produce a mixed timestamp. The millisecond is appended without padding, so 5 ms becomes "5" instead of "005". That makes the length vary and breaks ordinal ordering. Nothing stops two calls in the same millisecond from returning identical strings.

My plan is to take the clock once and truncate it to whole milliseconds. I'll compare it with a static last-issued time under a lock. If it is not later than that time, I'll bump it one millisecond past the last value and store it. All fields then come from that single `now`, and the millisecond is formatted with "000". This keeps the existing format, two-digit year plus MMdd, HHmmss and milliseconds, instead of switching to a counter or GUID that callers might not expect. One edge case is a burst of calls that pushes the issued time ahead of the real clock. That is acceptable. Another is the clock moving backwards, which the comparison also absorbs. The existing test checks that the first 12 characters match the clock before or after the call. It should still pass for a single call, but bumped values could drift slightly. The new test should generate a batch of ids, assert each has length 15, and assert each one compares strictly greater than the one before.